The remote-panel VI instance in the VI web server does not build against the APIs it actually uses, so the editor cannot serve a VI's front panel remotely. Starting a run, aborting it, opening the remote panel connection and tearing it down are all called on types that do not offer them. Creating the hidden caller's call site has the same problem. Starting and stopping an instance should work against the real runtime and panel types. Stopping should leave no hidden caller VI behind in the project, even when a run could not start.

The instance builds a hidden caller VI whose diagram holds a `MocCommonMethodCall` to the VI being served. It then starts that caller through `_topLevelExecutable`. On stop it aborts, clears its fields, cleans up the remote panel and deletes the caller. The problem is that the calls are made on the wrong types. `BeginRunAsync` and `AbortAsync` are invoked on `_topLevelExecutable` as declared, but those operations belong to the native target's panel executable. `InitializeForRemoteConnection` and `CleanupRemoteConnection` are called on `FrontPanelRuntimeOwner` itself. The remote connection is really a concern of the panel root the owner hosts as its `Content`, through `IHtmlFrontPanelRoot`. `ElementCreateInfo.ForNew` is also stored in a concrete `ElementCreateInfo` variable, which probably does not match what `ForNew` yields.

I plan to keep the field types as they are and cast at the two call sites to `NativeTopLevelPanelExecutable`. A VI's top-level executable is always the native target's panel executable, whether local or remote, and I will note that in a comment. Widening the field type would spread into whatever assigns it, and that still needs a look. Both panel calls go through `(owner.Content as IHtmlFrontPanelRoot)?`, the cleanup with `owner?.Content`. Importing `NationalInstruments.NativeTarget.Runtime` probably brings in a second `ClonePathExtensions`. For that reason I will qualify the `Edit` call with `NationalInstruments.MocCommon.Design`. The create-info local becomes `IElementCreateInfo`.

The edge cases follow from those choices. The casts throw if the executable is ever some other kind, so a wrong assumption fails loudly rather than silently. The `Content` path uses null-conditionals, so a panel whose content is not an HTML root simply skips connecting and cleanup. Stop still clears `_executable` and `_topLevelExecutable` before the cleanup step and `_remotedPanel` after it. The abort stays wrapped in the `ShouldExceptionBeCaught` filter. A stop that follows a failed start therefore still reaches the deletion of the caller. The web server side has to hand handlers the project through the editor socket service, so that an instance can be built from a socket handler.

A test should build a project with a scoping target and a VI. The target has no execution service, so `StartAsync` is expected to throw `InvalidOperationException` once the caller is built. The test should then check that exactly one `_RP_` caller exists, and that its single method call's `Target` equals the served VI's method call target name. Finally it should check that `StopAsync` removes the caller from the project's envoys.